When the tutorial highlights the first ammunition, the copy it draws over the HUD should keep the same depth in front of the selector copy that the real HUD has. Otherwise it can render at the wrong depth and look wrong during the tutorial.

Before the tap, the tutorial test checks only that the tutorial's Animator is in the expected state and that the BallisticLevelController's PausableBehaviour is paused. Then it taps the KingChat OK button. Nothing checks where the highlighted ammunition copy sits in depth. The tutorial lives in its own layer at its own z. So the copy's absolute z means little. What matters is the offset relative to the tutorial, which should match the HUD's own offset. I probably need to look at the code that places the copy, because it likely does not keep that relative offset.

For the test, I only check tutorials that have the highlight-first-ammunition behaviour. I read the HUD's offset from its private fields through GetField: the z of the first entry in mDemoAmmunitions minus the z of _ammunitionSelector. Then I find the copy as the single DemoAmmunition under the tutorial's LayerSlice. Using Single also pins down that exactly one copy exists. I compare the copy's z minus the tutorial's z against the HUD's offset, to three decimal places, so float noise does not cause failures.